The profile editor's Run test button does not actually test anything. It only marks a test as running, which disables Run and enables Stop, and Stop just flips that back. I want Run test to convert the chosen input file into the chosen output path using the profile exactly as it currently stands in the editor fields, without saving it or asking to save. Stop should end that conversion. Run should become available again once the conversion finishes. Without this, users cannot check a profile's settings before committing to them.

Right now `RunProfileTest` sets `isRunnigTest` to true and does nothing else. `StopProfileTest` sets it back to false. The only visible effect is that the two commands' `CanExecute` results swap. The comment above them says as much. Nothing ever touches `testInputFile` or `testOutputFile` beyond the checks that enable Run. The feature is a stub, and the fix is to start a real conversion and keep hold of it so it can be stopped.

The profile to test has to come from the fields, not from disk, because the point is to try unsaved edits. The code that turns the fields into XML already exists, inside `encodeProfileValues`. That method also creates the profiles folder, builds a path from `profileFileName`, and asks the user whether to save. I could save to a temporary file and load it back, or call `encodeProfileValues` itself, but both would prompt or write where a test should do neither. So I split it. A new `encodeProfileXml` builds and returns the `XmlDocument` from the fields. `encodeProfileValues` keeps the folder handling, the path and the confirmation, and calls the builder. The test builds a `VideoConversionProfile` with an empty path and sets its `profileXml` directly. I still need to check that `VideoConverter.convertVideo` reads `profileXml` rather than reloading from `profilePath`. If it reloads, the empty path would break the test.

The split creates one knock-on problem. The save confirmation currently shows `profileName.InnerText`, and `profileName` is probably a node built inside the XML code, so it is out of scope once that code moves. I switch the message to `ProfilesComboBox.Text`. That is probably the same name the user sees, but I should confirm the combo box text matches the profile name field in all cases, including a newly typed name.

For the run itself, I keep the converter in a new field so Stop can reach it. I start `convertVideo` without awaiting it, since the command body is synchronous and the UI must stay responsive. To re-enable Run when the conversion ends, I subscribe to `FFMpegExited`. The handler clears the flag and calls `RunProfileTest.RaiseCanExecuteChanged()`. That event most likely fires off the UI thread, so I route the `RaiseCanExecuteChanged` call through `Dispatcher.InvokeAsync`. Stop calls `CancelEncoding` on the stored converter and clears the flag. The field cannot be null there, because Stop is only enabled after Run has set it. After a cancel, `FFMpegExited` will probably fire as well and clear the flag a second time, which is harmless.

There are some edge cases. A Run straight after a Stop replaces the field with a new converter, and the old converter's exit handler then clears the flag while the new run may still be going. That needs a look if cancellation exits slowly. The conversion task is discarded, so any exception it throws goes unobserved. That is acceptable for a test action but worth noting. Existing output at `testOutputFile` is handled however `convertVideo` normally handles it.

A test should check three things. Run with a valid input produces the output using the field values, and does not write a profile file or show the save prompt. The flag clears and Run re-enables after the process exits. Stop cancels an in-progress conversion and re-enables Run. Saving should also be checked: `encodeProfileValues` should still write the same XML to the same path after confirmation, with the expected name in the prompt.